The XML reading helpers for the XPlm data types are all public statics. External code can call them directly and so build object graphs outside the normal entry points. The related types also have loose seams, such as a publicly settable Father and clone paths that handle foreign interface implementations. The goal is to shrink the public surface so that parsing goes only through the intended entry points. Only what other code in the assembly needs should stay reachable, and it should stay reachable inside the assembly only.

Right now the reader class exposes ReadField, ReadFieldCollection, ReadFieldCollectionTable, ReadStructure, ReadTable, ReadDocument and ReadDocumentCollection as public static methods. Each one builds a concrete class (CFieldClass, CTableClass, CXPlmDocumentClass and so on) from an XmlElement and reads attributes through ReadAttributes. None of them is meant to be a public API. They are building blocks for whatever top-level read entry the class offers. Leaving them public commits us to their signatures and lets callers skip the top-level path.

I'll make most of them private. ReadFieldCollection becomes internal instead, because something else in the assembly probably builds field collections from XML directly. I still need to check who calls it before I settle on private or internal. I'd rather use internal only where it's needed than make everything internal, so that the reader's private helpers stay clearly private. The same tightening applies in the neighbouring types. Father gets an internal setter, so only assembly code links a document to its parent. The clone paths stop building fallback copies for IField/ITable/ITableCollection instances that aren't ours. Instead they cast to CField, CTable and CTableCollection. That assumes every instance in these collections is one of our classes. A foreign implementation would now throw InvalidCastException, while null still passes through as null.

Before I narrow anything, I need to search the solution, tests included, for outside callers of these Read* methods. If tests call them, they have to move to the public entry point. Tests should check that a round trip through the public read/write path still reproduces fields, structures, tables and documents with their attributes. They should also check that cloning a parameter list whose TableCollection is null still works.